The sensor firmware update list cannot yet tell the user which version the server offers or what installing it will do to a given sensor. Each row and its detail page need a translated version label and a translated update message naming the version and the sensor.

The strings class exposes each translated text as a static property that calls i18n.Translate with a key. The update-list section has only MAJ_ERROR and MAJ_SEARCHING. The new per-sensor row model needs two more texts. One is the offered version. The other is a message that combines that version with the sensor id. I am adding MAJ_VERSION and MAJ_UPDATE_MESSAGE next to the existing MAJ entries and following the same getter pattern. Their keys carry {0} and {0}_{1} placeholders, which probably follows the project's convention for strings formatted with string.Format.

The row model fills these with maj.Version and with maj.Version plus the id. The translation files for each language still need entries for maj_version_{0} and maj_update_message_{0}_{1}. If an entry is missing, the user probably sees a fallback key rather than real text. A test should check that each key resolves in every language. It should also check that formatting puts the version and id in the right slots.